Each themed dialog repeats the same block of code to keep its title bar dark or light in step with the app theme, and to drop its theme subscription when it closes. Fold this into one shared place so new dialogs behave the same and cannot leak.

Right now this dialog's constructor sets the output folder text and then wires three things itself. It applies ApplyImmersiveDarkMode on SourceInitialized, once the handle exists, and again on Loaded. It subscribes a handler to the static ThemeManager.ThemeChanged event. It unsubscribes that handler on Closed so the closed window can be freed. The other dialogs carry the same lines, and a copy that forgets the Closed unsubscribe keeps the window alive through the static event.

I'll replace this dialog's block with a single call to a ThemeManager helper that takes the window and does the same three steps. A base Window class would be heavier and would clash with the XAML partial classes. Dialogs that also focus a control on Loaded keep their own Loaded handler for that. A test should check that the title bar updates on a theme change and that no handler remains on ThemeChanged after Closed.